The AI document sender still calls several shared helpers by their old Sila-prefixed names: the engine's per-turn web session, the WhatsApp E.164 phone helper, the read-only data loader, the agent runtime text helper, and the WhatsApp runtime composition. These helpers now go by their Velrato names, so the file no longer builds against them. Point every call at the current names so the sender compiles again. Sending documents over WhatsApp from the assistant must behave exactly as before: the same phone checks, the same turn binding, the same queued job and the same stored data.

The sender handles one assistant request from start to finish. It builds a Pending request and ties it to the current web turn through the engine's TurnWebSession. It reads the account's ContCode and MobileNo and asks the E.164 helper whether the phone is missing. It normalizes either the typed number, with "218" as the default country code, or the stored number. It fills in the company title for the default message through the cached read-only scalar. It flattens the result for the model with PlainTextKeepingLines. When it queues the WhatsApp job, it stamps the creating device fingerprint from the runtime composition. Every one of those calls still uses a Sila-prefixed class name, and those names are being retired in favour of Velrato ones.

The other callers follow the same pattern. SilaAgentCommitments now calls VelratoAgentRuntime.ParseArguments and PlainTextKeepingLines. SilaReportStudioDelivery now calls VelratoWhatsAppE164 and VelratoWhatsAppRuntimeComposition.CurrentDeviceFingerprint. This file is one of the places where the renamed helpers still appear under their old names, so it will not compile until it follows along. The fix is purely mechanical: I point each reference at SilaAiEngine, SilaWhatsAppE164, SilaReadOnlyDataLoader, SilaAgentRuntime or SilaWhatsAppRuntimeComposition to the Velrato name and change nothing else.

I could instead keep the old names alive, either with a shim class that forwards to the new one or with an Imports alias at the top of the file. That would shrink the edit, but it would leave two names for the same helper and hide how far the rename has spread. Editing the call sites directly matches what the sibling files do and keeps each reference pointing at one real type.

The part that needs care is what I leave alone. Plenty of Sila-prefixed names in this file are not part of this rename and must stay: SilaWhatsAppCenterPresenter.NormalizePhone and MessageKindForAttachment, SilaAgentText, SilaAssistantGateway.IsWebTurn, SilaAgentToolResult, SilaProcessResult, SilaWebRejection and SilaWhatsAppEnqueueRequest. String literals stay too. The "SILA_WHATSAPP_REQUEST_ID_CONFLICT" message filter probably has to match text thrown elsewhere, and the WEB_ACCOUNT_UNAVAILABLE and WEB_REQUEST_CONFLICT codes may be checked by other code. Renaming any of these would quietly change behaviour. The order-workflow setup service is also being edited to call SilaOrderWorkflowRoleCatalog instead of a Velrato name, so this is not a blanket prefix swap. I need to check each name against the type that actually exists.

Behaviour should stay identical. The turn rebinding before the account lookup and before the send still applies only when IsWebTurn is true. A missing account phone still sets PhoneWasMissing. A typed number is still read with "218", and a stored number with the account's ContCode. SamePhone still returns False when normalization throws. The conflict check still raises WEB_REQUEST_CONFLICT when the account has a phone whose normalized form differs from RecipientE164. SaveMissingPhone still splits the E.164 number back into ContCode and MobileNo through ToAccountFields. Beyond this file, I should search the project for any remaining calls to the old names, since other callers of the same helpers probably need the same update.

For verification, a clean build of the whole solution proves the renames line up. Tests should then pin the observable paths. A typed local number such as 0912345678 should normalize to the same E.164 value as before. A blank MobileNo should be reported as missing and lead to a save request. An invalid typed number should return the same Arabic failure message. On a web turn, the pending request should carry the current TurnWebSession. The queued job should still carry the device fingerprint and the AccountPhoneToSaveId only when SavePhone is set.